In the Timelapse file picker, going to a folder that does not exist gives no clear feedback. The user should be told the folder does not exist, and the current listing should stay as it was. Also, a newly created folder should show up in the listing right away.

Today ListDirectory in the picker clears Files and asks the file system for the entries of Directory without first checking that the directory exists. So navigating to a missing path probably either throws or empties the grid. Separately, the new-folder handler calls CreateDirectory under the current folder but never relists, so the new folder does not appear until something else refreshes the view. I'm putting the existence check inside ListDirectory itself, using FileSystem.DirectoryExists, rather than in each place that navigates. That way every path into the listing is covered. The check comes before Files.Clear, so the old entries survive. It reports through an error MessageBox with the text "The folder \"{Directory}\" does not exist". After CreateDirectory I also call ListDirectory.

In the existing Open test, I'll first GoTo folder/Missing and then go to the real folder. The test should check that the messages start with that exact not-exists text and still include "Please type Filename". It should also check that the final listing is still Shots and a.tlnp. Because the assertion builds the expected path with a forward slash, it relies on how the picker combines paths, which is probably worth a look on other platforms.